The gamepad setting for which face button confirms and which cancels uses a regional label ("Western") that does not say what it does. Give it a name that states the behaviour directly, with the same button mapping as today, so the input code reads clearly.

Today the confirm check returns IsButtonPressed(Buttons.B) when game.buttonMeaning equals GamePadButtonMeaning.Western, and Buttons.A otherwise. IsBackButtonPressed mirrors this, so the two never map to the same button. The logic is correct, but "Western" hides the meaning: a reader has to know the convention to tell which button confirms. I am renaming the enum member to CrossIsEnter, which says what the setting does. This is a pure rename, and both branches keep the same buttons. I am not reworking the check into a lookup, because the two mirrored if/else blocks are already simple.

Both methods have to switch to the new name together so they stay mirrored. Wherever the enum is declared, set or saved, the name has to change too. The other renames in this pass, such as Plunger to PlungerTop, WallBit to Wall and the tap names, follow the same idea. The comment above the check still says "Western", so its wording needs a look. If the setting is stored by name rather than by number, old saves probably need attention. A test should check that with CrossIsEnter, confirm reads B and back reads A. With the other value they should swap.